Tutorial steps loaded from the data strings never get their arrow position. The two values meant for the arrow overwrite the box position instead, so the highlight box lands in the wrong place and the arrow stays at its default. The numbers also fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. Each step should get its box and arrow coordinates from the right fields, on any system locale. When an existing step is refreshed and an arrow field is blank, the arrow should keep its current value.

Two places in TutorialProperty split a step string into strArray and fill a data object: one builds a new temp and adds it to data, the other refreshes an existing data object. Both read strArray[3] and [4] into m_BoxPosition, then read strArray[5] and [6] into m_BoxPosition.x and .y again. The second pair of assignments is a copy-paste slip: those fields are the arrow coordinates, so m_ArrowPosition is never filled and the box ends up at the arrow's coordinates. Every float.Parse call also uses the current thread culture, so a value like "1.5" fails or is misread under a comma-decimal locale.

The fix in both places is to send fields 5 and 6 to m_ArrowPosition and to give every float.Parse the invariant culture. I prefer passing CultureInfo.InvariantCulture on each call over changing the thread culture. The data format is fixed, and changing a global setting could affect unrelated UI formatting. For the refresh path, the later checks already treat these fields as optional through string.IsNullOrEmpty. So I apply the same rule to the arrow: a blank field keeps the existing m_ArrowPosition component, and float.Parse never sees an empty string there. The create path parses both arrow fields directly. A new entry has no prior value to keep, so a blank field there still throws, which is worth deciding on separately.

The refresh path also has conditional blocks that write strArray[5]/[6] and [7]/[8] into m_BoxPosition. The y check tests strArray[5] instead of [6]. I only switch those to invariant parsing here. Their effect on m_BoxPosition, which still differs from the create path, needs its own look, because it changes where the box ends up. Fields 7 and 8 are indexed without a length check, so strings with fewer fields would throw. I should probably confirm what the data files actually contain.

A test should load a step string with distinct values in fields 3 to 6 and assert that box and arrow each get their own pair. It should run once under a comma-decimal culture such as de-DE to show "0.5" parses as one half. Another test should refresh an existing entry with blank arrow fields and check that m_ArrowPosition is unchanged.